When a server other than the dev, testdev or custom hosts is chosen, the client asks for the zone domain without first pointing itself at that business host. The request may go to the old server, so the zone domain never reaches the new address. The zone lookup should go to the newly chosen server.

Today the else branch leaves addressInfo.mServerAddress unset and calls GetRestZoneDomain with the login view model's user name. AppUIState's AddressInfo and the Nemo service still hold the previous server, so the REST zone query probably goes to the old host. Whatever reply comes back is then applied to stale state, not to the address being built. I want the business host to be the server the zone domain is asked of. Then the reply can land in the new address.

In the else branch I set mServerAddress to the business host and store addressInfo in AppUIState. I push it to the service through setServerAddress, which is null-guarded because getNemoService may return null, and only then request the zone domain. The direct-host branch stays unchanged. The same pattern applies in the other view, which does the same thing with businessHost. A test should check that setServerAddress receives the business host before GetRestZoneDomain is called.